In the data-access code that builds daily aggregate SQL, the result of ElementDayMethod is kept in a variable called `temp`, in two places. The name says nothing about what the value is, which is the aggregate function name that gets wrapped around each hourly column. Readers have to trace the call to understand the generated SQL. The variable should get a descriptive name, and the queries produced must stay exactly the same.

In the loop over the comma-separated elements, and again in the single-element branch further down, the code calls ElementDayMethod and stores the result in a local named `temp`. It then concatenates that value in front of a parenthesised QuoteColumns(ElementDayConvertHour(...)) expression. So the value is clearly an SQL aggregate function name for turning hourly data into a daily value. In the second spot it is also checked with string.IsNullOrEmpty and wrapped in convert(decimal(7,1), ...), with a /1000 for "vis". Calling it `temp` hides all of that. Other DAL files are getting the same kind of cleanup: `dt` becomes a scalar `value`, `dtTemp2` becomes `dateValue`, `savefile8` becomes `fileSuffix`. So I'll name this one `dayMethod`, after the method it comes from.

This is a rename inside local scopes only. Each `temp` is declared in its own block, so neither name clashes with anything else. I keep the o3/pre exclusion, the empty check and the vis branch exactly as they are. I won't fold the duplicated convert logic together or restructure the string building, because that would change more than naming. There is nothing else to update outside these two blocks. A test, if one exists, should check that the generated field strings for a few elements, including a "vis" element and an "o3"/"pre" element, are byte-for-byte the same as before.